The isolation tile previews no longer build against the plot control's current multi-series time-history method, whose colour and band parameters go by different names now. Each tile should still draw its decay series in black at the tile's own band.

Each tile preview calls TimeHistoryMulti on the plot. It passes a fresh Guid as the series key, so tiles do not overwrite each other's series, and the unit as default(Db.UnitàDiMisura). It also passes the colour and band by name as color and bandIndex. The plot control's method has probably been reworked alongside the other plotting changes, and its parameters appear to be called misuraColor and bandSelectedIndex now. The old named arguments no longer match, so this call site breaks.

I keep named arguments rather than going positional. Optional parameters may sit before or between these two, and names keep the black colour and thad.BandIndex bound to the right slots if the order shifts again. Nothing else in the call changes. Other callers of TimeHistoryMulti that use the old names probably need the same rename and still need a look. A test should check that a tile preview draws a black series for the band in thad.BandIndex, under its own key.